The plain share call (text plus link, no title or picture argument) has no test coverage. It is meant to attach the saved result screenshot on every platform. I want a test confirming that it completes, invokes its callback, and hands that screenshot file to the social share calls. A regression would otherwise go unnoticed.

The existing analytics test already exercises Share3 with an explicit Texture2D and counts the callback. Nothing yet covers LORVOTEC_IOS.Share, the variant that takes only text, a URL and a callback. That variant probably relies on the screenshot path kept in ShareCtrl.filename rather than on a picture passed in. So I extend the same test. I set ShareCtrl.filename to a Screenshot1.png under Application.persistentDataPath, call Share, run the engine for 0.2 seconds as the other steps do, and expect the shared counter to move from 1 to 2.

Counting the callback only proves the call completes. The point here is that the result picture is what gets shared. So I also inspect the Android log stub. I take the last six entries that start with "Social." and require each one to contain the filename. Six matches the number of social calls I expect this path to emit, but I still need to confirm that against the share implementation. Taking only the trailing entries keeps earlier Share3 logging out of the check.